New email server settings come up with the incoming port set to 997, and the doc comment promises the same. Standard IMAP over SSL uses 993, so Gmail-style IMAP accounts made from the defaults fail to connect until someone fixes the port by hand. New records should default to the correct port.

In this view, the incoming defaults for a new record are IncomingType "IMAP", IncomingUseSSL true, and IncomingPort 997 via NewValue. The summary comment on IncomingType also says port 997. That number is wrong: IMAP with SSL uses 993, so the default combination doesn't fit together. The fix is to change NewValue to 993 and correct the comment so it matches. Deriving the port from the type or SSL flag at runtime would be a larger redesign. Each field here carries its own NewValue, so a literal stays in keeping with that.

The same wrong default also appears on IncomingPort in another class, so I change it there too. Otherwise the two would give different defaults. Existing stored records that hold 997 are untouched. Only freshly created ones pick up 993. A test should create a new instance through whatever applies NewValue defaults and assert IncomingPort is 993, with IMAP and SSL true alongside it.